The NetDisplay code in IxvaBex.NWN2.NetDisplay no longer compiles against the current data and math types. The chest appearance of a creature instance is no longer a clothing-options type, and placeable and hook-point positions no longer combine directly as Vector3. The build should succeed again, with tinting and hook placement behaving as before.

Two spots in this file fail to build. The tinting code stores cInstance.Chest in a local typed as NWN2ClothingOptions. The Chest property now probably returns INWN2ArmorPieceWithAccessories, so I retype the local to that interface. I would rather not cast back to the concrete class, because that would break for any other implementation. I still need to check that every member the tint code reads from appear, such as the accessory and tint accessors, is on the interface.

The hook-point code adds cPlaceable.Position to HookPoints[i1].Position and assigns the sum to a Vector3. The related new code uses System.Numerics alongside DaltaVex.TORMERENMath, so these positions are probably a different vector type now. Casting each operand to Vector3 keeps the old relative-offset addition. I need to confirm that an explicit conversion exists and that it is lossless. A test should check that a hook model lands at placeable position plus hook offset, and that a creature's chest tints are still applied.